The search status line in the device state view shows the wrong text. When there is no search text and no column filters, it still calls the list a "no filter set" result. When filters are active, it uses a generic search-info text. The count of matching items, and the summary of shown items out of the total, should read correctly to the user.

Right now the additional-info computation has two cases that reach the language file. When m_SearchText is empty and both m_ColumnFilterItemMatchList and m_ColumnSearchTextList are empty, it formats enumLangItem.SearchNoFilterSet with m_NodeList.Count. Otherwise it joins the filter descriptions into m_AdditionalInfo and wraps them with enumLangItem.SearchInfo, passing the shown count, the m_NodeListAll count and that description. The keys don't fit what is shown. The no-filter case is really a plain "items found" count, and the filtered case is a summary of shown versus total plus the filters.

The fix is to switch these calls to SearchItemsFound and SearchSummary and leave the argument lists as they are. The enumLangItem entries and their texts in the language resource probably need adding or renaming as well, and the placeholders must match the argument count: one for the first, three for the second. A test should check both branches, including the case where filters are active and the shown count is below the total.